The REST handlers are hard to read and easy to let drift apart. The minimum password length sent to clients in the login and session responses is a bare literal 8, repeated in more than one handler. It can silently disagree with whatever length the server actually enforces. Several locals have cryptic names, such as `il`, `im`, `imD`, `ga`, and a `dummy` that actually holds an error payload. I want the advertised minimum to come from the one place that defines the rule, and the names to say what they hold. No response or behaviour should change.

Right now the session-style response in this handler builds a dictionary with `minPasswordLength` set to the literal 8. Another handler that returns user details does the same. Neither value is tied to the password rule the database layer applies, so changing the policy would mean hunting down every copy and hoping the client hint still matches. I want both responses to read the value from `ConfigDatabase.MinPasswordLength`. I still need to check that the password validation path uses that same value rather than its own literal. Otherwise I only move the mismatch somewhere else. This is the same clean-up that is happening for the other magic numbers nearby. Those are the retention default of 90, the alarm history limit of 500, the SSH port of 22 and the SMS status interval of 20. Each of them moves onto the type that owns the setting.

The rest is naming. When `_driverManager` is null, the branch fills a dictionary called `dummy` with an "error" entry and sends it with status 503. I rename it to `err`. In user creation, the optional idle-logout block parses `idleMinutes` with `double.TryParse` under the invariant culture, rounds it, falls back to 15, and passes it through `ConfigDatabase.ClampIdle` before calling `SetUserIdleLogout`. When that call returns null, the clamped values go into the audit suffix. Those locals become `idleLogout`, `minutes` and `idleMinutes`. The `gmpApprover` blocks in both create and update set the approver flag only when `GmpStore.SchemaOk` holds, and they append it to the audit text. There `ga` becomes `gmpApprover`.

I am deliberately not touching the parsing or clamping. The update path apparently stores idle settings differently, so I could fold both into a helper. But the comments say creation clamps and tolerates failure, and merging the two risks a behaviour change in a pass that is meant to be neutral. Renaming alone keeps the audit strings identical. The format string, its invariant culture, and the ", gmpApprover=" prefix all stay as they are.

The real risk with the renames is scope. C# rejects a local that clashes with another local in an enclosing scope. So the creation method must not already have a variable named `idleLogout`, `idleMinutes`, `minutes` or `gmpApprover`. The same goes for the update method and `gmpApprover`, and for the driver-manager branch and `err`. A different handler does declare `idleLogout` and `idleMinutes`. That is probably a separate method, but I need to confirm it, and a build will tell me for certain.

For tests, I want to pin down that `minPasswordLength` in both login-type responses equals the constant the validator enforces. A password one character short of that length should be rejected, and one of exactly that length should be accepted. For the create path, the audit text should still carry the clamped idle minutes, with 15 when the input is unparsable. The 503 body should still be `{"error":"DriverManager not available"}`.